When a player picks a random league match, the AP check compares the cost against the account's maximum AP rather than the AP the player currently has. A player short on AP is let into a battle. The check should use current AP: a shortfall should offer the store and send nothing.

In LeagueRanking, the random-match path reads the TCG_AP common value and compares it to AccountInfo.info.max_ap. Max AP rarely drops below the cost, so the shortfall branch almost never fires. That branch closes the popup and opens the default popup with texts 226 and 352. As a result, someone with 1 AP goes straight through to the match. The fix is to compare against AccountInfo.info.ap, the current value. I keep the existing popup and store flow rather than adding a new gate somewhere else.

The league test needs to pin this down both ways. First, the server account's m_AP is set to 1 and refreshed with ReqAccount. Opening a random match and pressing OK should then show a default popup whose Label_Description is text 352, and nothing should be sent. That needs the m_popupDefafult template registered as PopupEvent. Then AP is set to 2 and refreshed, and the same clicks should load TCGGame. The cost is probably 2, but I should confirm that against the design value.